The font-variation code leans on a second, redundant way to list a font's table tags, and it declares a gvar header constant that nothing reads. I want that dead surface gone, with the carry-over of non-variation tables still working as it does now.

When FontVariations builds the instanced font, it copies every table it has not rebuilt and that is not a variation table, CFF2, glyf or loca. It gets the tags from FontProgram.TableTags(), which only exposes the keys of its internal table map. FontProgram already has a Tables member that lists every declared table as tag, offset and length. If I loop over that instead and discard the offset and length, TableTags has no callers left and I can delete it. I would rather reuse the existing enumeration than keep a one-line wrapper around the same data. GvarSharedCountField is declared but never read, so it goes too, and the other gvar offsets stay.

I should confirm that Tables yields the same set of tags as the map keys. It probably does, but its order might differ, and that order decides how the carried-over tables are appended. The done set still skips anything already written. A test should instance a variable font and check that plain tables, such as name or cmap, still come through byte for byte, and that no variation table leaks into the output.